The WindowsHelper class exposes a public field named `Postion`, which is a misspelling of "Position". Every caller that reads a window's rectangle has to use the typo, which is confusing and makes the code harder to search. It should be spelled correctly everywhere it is used.

WindowsHelper keeps the window rectangle from GetWindowRect in a public RECT field called `Postion`. The enumeration callback fills it in an object initializer next to `hWnd` and `Title`. Consumers read it directly; for example, SetToastPosition reads `LyncToast.Postion.Top`, `.Left`, `.Right` and `.Bottom`. The typo spreads to every caller. I will rename the field itself rather than add a correctly spelled property that forwards to the old field, because a forwarding property would leave two names for the same data.

Since it is a public field, renaming it breaks every reference at compile time. That helps: the build will list each use. I need to update the initializer in the enumeration callback, the reads in SetToastPosition, and probably a few other files I still need to check. Anything that reflects over or serializes the field by name would not fail at compile time, so I should search for the string "Postion" as well. Behaviour does not change, so a clean build and a grep with no leftover "Postion" are the real checks. A small test that the rectangle from GetWindowRect lands in `Position` would also help.